When the operator client asks the live-only monitor to play back one camera (OneStroke) or to jump the whole screen to a time (GO_TO), the monitor does nothing. Those requests should behave exactly like the monitor's own Normal and GoToPlay playback.

Today SearchPlayType gives GO_TO and OneStroke their own implicit values, separate from GoToPlay and Normal. The operator client (007) uses those two names for the same requests the live monitor knows as GoToPlay and Normal. Any switch on the type in the monitor's SvSearchPlayNty handling probably only matches GoToPlay and Normal, so the client's requests fall through. I could add more case labels wherever the type is checked. Instead I make GO_TO and OneStroke aliases of GoToPlay and Normal, placed after the other members, so every existing comparison already covers them and the client's names stay usable. Each alias gets a summary comment.

Moving the members shifts the implicit numbers of every later member. I need to check that nothing stores or sends these as raw integers. I also need to check how the data contract serializer names an enum value that two members share. The example operator gains a "play EQUIPMENT:CAMERA:CH yyMMddHHmmss" command that sends OneStroke. A test should confirm that this request starts single-camera playback at the given GMT time, just as Normal does.